In the consumption editor, the grid always uses fixed PaleGoldenrod as its row background. It ignores the colours the user picked under "Farben": the first row, the second row and the input-cell colour. After a reload, the editor should show the user's saved colours so their settings actually take effect.

When the add step succeeds, the form sets dgVerbrauch.DefaultCellStyle.BackColor to Color.PaleGoldenrod and the selection colour to LightGray. It then calls FormatGrid and cmsVerbrauchRechnen. The user's choices are stored in t_em_color, keyed by uid, in the columns color1, color2 and selectedcolor. Nothing in this path reads them. I'll query that table for m_UID through m_datasource.RunQuery with a parameter. If a row exists, I'll set the default back colour from color1 and the alternating-row colour from color2, converting each with ColorTranslator.FromHtml, which also accepts named colours such as 'Yellow'. I'll also set m_colorActive from selectedcolor. PaleGoldenrod stays as the fallback when the user has no row.

The lookup has to run before FormatGrid. I think FormatGrid uses m_colorActive to paint the input cells, so it needs the new value first, but that still needs a look. A null column value would probably throw here. The surrounding Try presumably catches it, but that should be confirmed. The test should reload the editor and assert the default colour PaleGoldenrod, the alternating colour Cornsilk, and Yellow on a colMenge cell after selectedcolor is set to 'Yellow'. Afterwards it should delete the uid 1 row so later tests start clean.